The pressure controller code in Selbera.Comm.Devices uses names that say nothing about what they do. The local parser inside GetP27PressureControllerData_AllData is called just "f". The class also has a private method called "f" that checks the HPC version, so two unrelated things share one name. The delegate variable holding the parser and the temporary for the parsed atmosphere field have unclear names too. I want these renamed so each says what it holds or does. Behavior must stay exactly the same. This is purely about readability and maintenance.

Today GetP27PressureControllerData_AllData defines a local function named f. It splits the first returned string on semicolons and builds a PressureControllerData_AllData. Field 22 becomes 0 for "Low", 1 for "Hi", the parsed number if it is numeric, and NaN for any other text. The parse's out variable is called "tember", which is unclear and has nothing to do with atmosphere. The function is assigned to an AnalyseReturnValueHandler variable called ars2. There is no other ars visible here, so the "2" suffix means nothing. That variable is then called inside the retry loop under base.ExecuteLock. Separately, a private class method is also called f. It converts the version string with iAnalyzer.CSTVersionToiVersion and accepts the result only if isHPC accepts its prefix.

The name f is the real problem. Inside the GetP27 method, the local f hides the class-level f, so a reader cannot tell which one a reference means without checking scope. I'll call the local one ParseAllData and the private method ParseHPCVersion. The delegate becomes ars, and the out variable becomes atmosValue, matching the existing atmos variable. I'm choosing rename-only over pulling the local parser out into another private method. Its scope and its closure-free shape are fine as they are, and keeping it local keeps the change small and obviously behavior-preserving.

What else has to change: the private f is probably referenced elsewhere in the class, most likely passed as an AnalyseReturnValueHandler<iVersion> in a version query. Every such reference must be updated to ParseHPCVersion, or the build breaks. I still need to search the whole class, and any partial parts of it, for method-group uses of f. The local rename needs no outside edits, because only ars refers to it. The two functions already differ by out-parameter type, so the new names add no overload ambiguity.

Since nothing but names changes, the existing tests should pass unchanged. A useful check is to confirm that field 22 still yields 0, 1, a number, or NaN for "Low", "Hi", numeric text, and other text. Another is to confirm that the HPC version parse still rejects prefixes isHPC does not accept.